The private helper in the garage vehicle select screen that moves to the upgrade categories is misspelled "TransitionToUpradeCategories". It should be spelled correctly so the code is easier to read and search. This is part of a wider tidy-up of unclear names, with no change in behaviour.

The method TransitionToUpradeCategories has two callers in this class. One runs inside the UpdateFirmware callback after DismissOTADelayed, and only when the status is FirmwareUpdateStatus.Success. The other is the else branch, where no firmware update happens. The method then re-checks the locked Corax case, because the firmware path skips the button check. Nothing is broken here. The missing "g" just makes the name hard to find when someone searches for "Upgrade". I am renaming it to TransitionToUpgradeCategories and updating both call sites, and I leave the body and its Corax guard exactly as they are.

The method is private, so the callers in this file are probably the only references. Reflection, a string-based call or a Unity message could still reach it, so I will search the project for the old spelling before I finish. A test only needs to confirm that both paths, after a successful firmware update and with no update, still reach the upgrade categories, and that a locked Corax is still blocked.